Exporting a list to Excel only fills a column when its field key matches the DataTable column name exactly. The extbook shelf list names fields without the type letter, so those columns come out empty (e.g. shelf name "SName" against column "sSName"). Short keys should map to their prefixed columns so the workbook holds the listed data.

The export routine reads each row's values by looking up vValueKeys in dt.Columns. Callers such as the shelf list probably pass bare field names like SName or SUser. The table columns carry a one-letter type prefix, such as sSName, so the lookup finds no column and the cell stays blank or fails. I could change every caller to pass prefixed names. Instead I resolve the names once, after the header row is written (after iHeadRow) and before the data loop. If a key is already a column, I leave it alone. Otherwise I take the first column longer than one character whose name, minus its first character, matches the key without regard to case, and I rewrite vValueKeys[i] to that column name. Exact matches stay first, so existing callers behave as before.

There are edge cases. If two columns share a suffix, the first one wins. Keys that match nothing stay as they are and behave as they do now. vValueKeys gets mutated in place, so a caller that reuses the array will see the resolved names; that probably needs a look. A test should post the list's Excel export and check two things: the header reads 书架名称, and a freshly added shelf row has its name and keeper (王老师) in the workbook.